The organization browser's view data services are full of casts that add nothing: `(object)` around entities passed to `EntityService.GetEntityId`, `LoadExtendingEntities` and `SaveOrUpdate`; `(IEnumerable)` around typed collections handed to `QueryViewDataCollection`; typed `null` casts in local declarations; and upcasts on freshly created lists. They make already dense code harder to read and review. The ask is to strip these redundant casts throughout the component's view data services. Runtime behaviour must stay exactly the same: same data loaded at every depth, same save order, same entity creation per parent type.

Right now the organization view data service builds its result with a lot of explicit casts that the compiler does not need. Empty `List<Project>` and `List<KeyValuePair<object, Type>>` instances are upcast to the `IEnumerable<...>` types they are assigned to. Locals like `lazyChildCounts` and `grandChildCounts` are initialised with `(Dictionary<string, long>) null` and `(GrandChildCounts) null`. Every entity passed to `GetEntityId`, `LoadExtendingEntities` and `SaveOrUpdate` is wrapped in `(object)`. The `organizations` and `projects` sequences are cast to non-generic `IEnumerable` before going to `QueryViewDataCollection`. In `CreateEntity`, the new `Organization` is cast to `IElement` for `AddItemToOwnedElements`, and the local starts as a cast `null`. None of these casts change what runs; they only add noise around the depth handling, which is the part that actually needs careful reading.

I am doing this by hand, one call at a time, rather than with a blanket search-and-replace. A cast that looks redundant can still be steering overload resolution. So before I drop `(IEnumerable)` on the `QueryViewDataCollection` calls, I need to check whether `ViewDataServiceFactory` has an overload taking a generic `IEnumerable<T>` that would now bind instead. The same goes for `GetEntityId` and `LoadExtendingEntities`: if either has an overload taking a more specific entity interface, removing `(object)` could switch the target. That still needs a look in the factory and `EntityService` signatures. If an overload would change, the cast stays.

The null and list casts carry no such risk. The declared type of the local already fixes the type, so `= null` and `= new List<...>()` compile to the same thing. The `(IEnumerable<Organization>)` on `targetEntity.ChildOrganizations` in `SaveOwnedEntityList` is covered by the explicit generic arguments on that call. It only needs `ChildOrganizations` to convert implicitly, which it probably does, or the cast would have been a runtime conversion to begin with. `Organization` is probably an `IElement`, given the comment in `CreateEntity` that the `Organization` case must come before the `IElement` case. So the upcast in `AddItemToOwnedElements` can go, as long as the compiler agrees.

The logic itself must not move. Extension children are still loaded in full when `depth > 0`. At depth 0 they are still loaded with `childCounts`, and `lazyChildCounts` is taken from `GetExtensionChildrenCounts("AdditionalChildren")`. Grandchild counts are still fetched only at `depth == 1`. `SaveOrUpdate` still runs before `SaveOwnedEntityList`, so the children have a persisted owner. The switch order in `CreateEntity` stays as it is: a wrapper is unwrapped recursively, an unknown parent type gives null, and a null parent still throws on `GetType()`. I am keeping the existing comments, since they describe behaviour I am not changing.

The sibling services in the component have the same pattern. The top-level organization browser service, the one with `ValueStream` children and the resource pool user dialog service all need the same treatment so the component reads consistently. The resource pool user service also has casts on `GetGlobalStereoTypeByType` and a typed null in a ternary. The null in the ternary can lose its cast only if the other branch's type already drives the conditional's type, so I will check each one.

A test should pin down that nothing observable changes. It should build view data at depth 0, 1 and above 1, and compare child organization, project and additional-children collections, including the lazy counts at depth 0. It should check that stereo type and owner ids come out the same. It should also call `CreateEntity` with an `Organization` parent, an `IElement` parent and a wrapped parent. If any overload binding shifted, the depth-0 and depth-1 cases are where it would most likely show.